When the game cannot find an image, sound or song, it reports this in a message box. Under the test harness that box simply appears and blocks, so a resource test hangs instead of failing. Tests need these messages caught without blocking and made visible, so they can assert that none occurred.

Right now the harness's Start builds a GameEngine, calls InitEngine through reflection and goes to the Init special scene. Stop calls Quit. Nothing deals with modal windows. Any error message box the game raises during a test is modal and waits for a click that never comes. Changing the game's error reporting just for tests would touch many call sites. I would rather keep the game as it is and handle the boxes from the harness. My plan is a WinForms Timer that fires every 50 ms. It walks Application.OpenForms, picks out any form whose type name contains "MessageBox", reads its text through the reflective Get from the "msgbox_text" field, records the text in a static Messages list and closes the form.

OpenForms changes when a form closes, so I copy it into an ArrayList before looping. Start has to clear Messages and dispose of any earlier timer, so results from one test cannot leak into the next, and Stop has to stop the timer. Whether the field name matches the runtime's internal message box still needs a check. The resource tests should build every object and color swap and assert that Messages stays empty. They should also play every sound and song, then check that each song's loop points are sane and that Messages is still empty.